The SaveData conversion form does not hold together. InitializeComponent and the conversion code use controls such as formatRadioButton2, format2OptionCheckBox, convertButton, loadingCircle and folderTreeView, but this part of the form does not declare them as fields. The report files written for the second and third formats, when their extra option is ticked, are built from outputPath rather than from the destination folder the user chose. The form should build against one consistent set of control names, and those report files should land in the selected destination folder.

Right now InitializeComponent and the conversion logic refer to controls by names like outputPathTextBox, formatGroupBox, the eight formatRadioButton controls, the three option checkboxes, browseButton, convertButton, closeButton, progressBar, folderTreeView, folderImageList, statusStrip, loadingPanel, loadingCircle and loadingLabel. None of them is declared as a field in this part of the SaveData partial class. The sibling partials are moving to the same names: the worker routine now tests convertButton.InvokeRequired, and the tree builder fills folderTreeView. So the declarations have to live somewhere. The natural place is at the top of the class next to InitializeComponent, which creates these objects. Declaring them in the newer partial that holds PstConversionType and the writers would also work, but keeping control fields beside the designer code follows the usual layout. It also keeps that partial about behaviour only.

The second problem is in the two blocks that open reportWriter. When formatRadioButton2 and format2OptionCheckBox are both checked, or formatRadioButton3 and format3OptionCheckBox are both checked, the path is outputPath plus a suffix from the string table. Everywhere else, the destination folder is gDestinationFolder. That includes the matching branches in the worker routine and the merged MBOX path. So the report probably goes somewhere other than where the user asked, or fails to open. I am switching both blocks to gDestinationFolder and leaving the suffix lookups as they are. I also need to check what still reads outputPath, and whether it can go away or should stay distinct.

For edge cases, the existing comments in the worker routine say that when both pairs of options are checked, the second writer replaces the first. I am not changing that ordering here. I only change the base folder. Each open sits inside its own try with a bare catch, so a bad destination is still swallowed quietly rather than surfacing. Whether the suffix carries its own path separator is decided by the string table, so I should compare the final path with the worker branch's literal "\\..." form and not assume anything.

A test should pick a destination folder, choose formatRadioButton2 with format2OptionCheckBox checked, run the conversion, and confirm that the report file appears inside that folder. The same check applies to formatRadioButton3 with format3OptionCheckBox. With the option unchecked, reportWriter should stay null. A build check is also worth pinning down: every control that InitializeComponent creates must resolve to exactly one field declaration across the partial files, with no duplicates left in the not-yet-updated partials.